Running a query in the query builder does not always run what its MDX, SQL or DAX text pane shows. Each query kind builds and runs its query its own way, with different global variables and without preview mode. I want a run to execute exactly the query the text pane displays, for every kind. A failed run should be reported and should keep the previous result.

Today the MDX, SQL and DAX view models each have their own ExecuteQuery, and they disagree. The SQL one builds a QueryState with FrameworkDbProvider's global variables and runs state.Sql through BaseSqlProvider. The MDX one builds a QueryState with no global variables and runs state.Mdx on SSASProviderApi. The DAX one goes through RunDaxQuery with a DaxState. None of them sets preview mode or the SQL database name the way the text panes do, so the statement that runs can differ from the statement the user reads. The connection and error handling is also copied three times. A result that reports a failed run still replaces QueryResult.

QueryRunner.Run builds the state the way the panes do: preview mode, the shell's current provider's global variables, and DataBaseName from the connection's InitialCatalog for SQL. It throws when the query cannot run or the result reports a failure. Because of that, I can put a single ExecuteQuery on the shared base class. It sets the busy state, calls QueryRunner.Run, stores QueryResult, and sends DaxQueryExecutedMessage for a DaxState or QueryExecutedMessage otherwise. Any exception goes to UserInfoDialog, and one thrown by QueryRunner.Run leaves the previous result alone.

The three subclass copies and RunDaxQuery go away, and any other callers of RunDaxQuery still need a look. The Application Insights path returns a null result, and I still need to check what the result panes do with that. A test should pin down three things: the executed text matches the pane's text for each kind, a failed result keeps the earlier QueryResult, and the right message type is sent.